The market status and auction status screens have no way to ask the trading server for current status. They can only wait for whatever the binary feed happens to send, so they stay empty until then. Users need to be able to request both statuses on demand over the text channel, the same way they already request keep-alive or exchange statistics.

The comm class in this file has one virtual handler per request kind, for example HandleKeepAliveRequest. Each handler asks Parser for the message string and passes it to SendMessage inside a try/catch that just rethrows. The market status and auction status requests have no handler, so even when a screen sends one through the Messenger, nothing reaches the server. I'll add HandleMarketStatusRequest and HandleAuctionStatusRequest in the same style, calling the new parser builders for codes 263 and 264. I'm keeping the rethrowing catch so they match their siblings rather than cleaning it up here.

Several other places need to change together. The parser needs the builders, which carry only the token field. RequestStore has to register both handlers with the Messenger. The binary comm has to route replies 31251 and 31252 onto the UI thread. A test should send each request through the Messenger to a loopback listener and check the exact text that arrives, for example "64=263|4=TK1|5015=7" for market status.